The line-profile settings in the panel no longer react properly to the editors they host. The handlers identify the sending editor by its control type, but they still test for the old editor types. As a result, typing a length, coordinate, angle or step for the TSV, magnetic-field or electric-field profile either does not compile or no longer reaches the matching profile field and does not mark results as stale. Edits in these editors should again store their values and invalidate results, with behaviour matching what users had before the controls were replaced.

Right now every handler in this part of the panel branches on the runtime type of the sender. LineStep_TextChanged casts the sender to ComboCalcEditor and returns early if the cast fails or the Value is null. The three profile handlers (TSV, MF, EF) check `sender is CalcEditor` and then pick a field by control name, such as txtlengthtsv, txtx2dmf or txtbetaef. If that fails, they check `sender is ComboCalcEditor` and use cmbstepTsv, cmbstepmf or cmbstepef to call the matching ChangeLcStep method. The type test is the only entry point, so if the real controls are some other type, nothing downstream runs.

The editor controls in the project have moved to new types. Plain numeric editors are now NumericEdit, and step combos are now StepComboEdit. Related code elsewhere is changing the same way, for example a lookup cast that now targets NameLookUpEdit. If the old type names are gone, this file simply does not build. If they still exist but the designer now creates the new controls, it is worse: every `is` and `as` check quietly fails. Edits are dropped, values such as tc.lc_p_alfa, lc_mf_beta and lc_ef_beta are never written, and LineStep_TextChanged never marks results stale. So the fix is to test against the types the controls really are: NumericEdit where CalcEditor was, StepComboEdit where ComboCalcEditor was. I'll also update the comment in LineStep_TextChanged so it names the right type.

I'm keeping the type-then-name dispatch as it is rather than reworking it. Checking a shared base class, or using per-control handlers, would avoid this kind of breakage in future. But that is a larger change, and the existing comment already warns that the name-based dispatch is fragile. The goal here is to restore behaviour, not redesign the handlers.

There are a few edge cases. The order of the branches matters. If StepComboEdit derives from NumericEdit, the first branch would take the combos and look up names that do not match them, so the step changes would never fire. I need to check the class hierarchy. In the old code CalcEditor was tested first too, so I'll keep that order only if the types are unrelated. The null-Value early return in LineStep_TextChanged must stay, so that clearing an editor does not mark results stale. The `Value ?? 0` fallback in the parse calls depends on Value still being nullable on NumericEdit, which I also need to confirm. The designer names have to stay the same, or the name checks will miss.

For tests, I want a test for each profile group. Setting a value in a numeric editor should update the matching tc field. Changing a step combo should reach the right ChangeLcStep method. For MF and EF, the results box should be deactivated when an edit comes in. Another test should confirm that a null-valued step editor leaves the results untouched.